The practice-race "needs asking" rule for the guided setup questions is its own standalone implementation of the asking interface. It should instead be a variant of the shared fixed yes/no asking rule, so question controls can treat plain and race-specific rules the same way.

Right now GIDRacePracticeNeedsAsking implements GIDIDialogNeedsAsking directly. It keeps a RaceConfig and a needsAsking_ flag, and asks only when the flag is set and model_.RotationType is 0. A shared base class, GIDNeedsAsking, now exists. It holds a fixed needsAsking_ value and exposes a virtual NeedsAsking(). Controls such as GIDImageBrowse wrap a plain bool in that class. So the practice rule should derive from it and add its own condition on top.

I will change the base type and chain the constructor with base(needsAsking). I will also mark NeedsAsking as override, so that a call through a GIDNeedsAsking reference reaches the rotation check. Without override, the method would only hide the base one. The base keeps its own private copy of the flag, so I keep my field as well. The result stays the same: asked only if the flag is true and RotationType is 0. A test should check that the object works as a GIDNeedsAsking and still returns false when RotationType is not 0.